The "forgotten password" page's description text shows a literal "/n" between its two sentences instead of breaking onto a new line. Users see the stray characters mid-text. The two sentences should appear on separate lines so the instructions read cleanly.

The default string DefaultResetPasswordPageResetPasswordDescription joins its two sentences with "/n". The forward slash makes it an ordinary slash followed by the letter n, not an escape sequence. Whatever label displays this default therefore renders "/n" verbatim, right after "if not actived yet." The fix is to use the real C# escape "\n", so the compiled string contains a newline character and the text wraps where intended. I could split the text into two constants or insert a line break in the view, but that means touching the consumer for what is plainly a typo in one literal.

I leave the wording alone, including "you mail", "actived" and "ahortly". Those are separate copy issues, and changing them here would mix concerns. It is probably worth checking whether other default strings in this class use the same "/n" mistake. A test should assert that the constant contains '\n' and does not contain "/n".